The overlay has three faults. Label colours set as "#RRGGBB" in the settings come out invisible instead of as the chosen colour. When no straight-putt label is configured, a straight putt is labelled "Level", the same as a flat one. And while the overlay shows an up/down arrow image, it keeps that file locked, so the image cannot be replaced while the overlay runs.

In the font-setting routine, the "#" is turned into "&H" and the text is read with Conversion.Val, so "#AAAAAA" becomes 11184810. Color.FromArgb(Integer) takes the top byte as alpha, and a six-digit value leaves that byte at zero, so the label's ForeColor is fully transparent. I'll keep the existing parsing and wrap the result in Color.FromArgb(255, …). That forces full opacity and keeps the red, green and blue channels. The loading code also has a copy-paste fault: _sStraightBreakText falls back to "Level", the same default as _sMinReportedLabel. It should default to "Straight".

For the arrow, New Bitmap(sFile) keeps the file open for as long as the image lives, which is probably what stops the image from being replaced while the overlay runs. Reading the bytes with File.ReadAllBytes and building the bitmap from a MemoryStream releases the file straight away. I won't dispose the stream, because GDI+ expects it to stay alive for as long as the bitmap does. Tests should check that "#FFFFFF", "#AAAAAA" and "#FF0000" give opaque ARGB values on the labels. They should also check that a near-zero break with the straight label left unset shows "Straight", while an empty PuttLevelLabel still shows "Level".